After an exercise is finished and saved, the user can go back from the end page and finish the exercise again. When they do, the same sets reach the server a second time, which duplicates the history. Finishing again should send each set once.

At the end of the exercise, the current code stops the timer if it is running. It removes the exercise from CurrentLog.Instance.WorkoutLogSeriesByExercise and resets Side1SetworkoutLogSerieModel and the side flags. Then it pushes EndExercisePage. It never empties workoutLogSerieModel, the page's own collection of saved sets. If the user goes back to this page, those sets are still held there. Tapping "Finish exercise" again sends them a second time. The fix is to clear workoutLogSerieModel next to the other resets, so a second finish starts from an empty list. That matches what the existing comment already promises, that the next attempt starts with no sets. I'll extend that comment to say the sets already sent are not sent again. I should check that nothing reads workoutLogSerieModel after the push and before the reset takes effect. I also need to confirm it is the collection the set rows display.

A test should cover one full round: pick an exercise, begin, save one set, finish and answer "Finish and save". Then go back and check that the set row no longer appears. Finish and save again, then assert the server holds exactly one set for that exercise id. The end-page result should still show, so clearing the sets must not break the second finish.